Asking a query object for a page of rows with no sort expression, whether or not there is a filter, does not reliably work. LINQ to Entities only skips over sorted input. Paging without a sort should return a stable page in the order the rows were saved, so that offset and limit behave predictably.

The query object builds unsorted queries by calling Skip(startRowIndex) and optionally Take(maximumRows) straight on the entity set. It does this in BuildQuery(maximumRows, startRowIndex), and also in the where-only branches of the two- and three-level sort overloads when sortExpression is null. LINQ to Entities won't apply Skip to an unordered query, so these paths fail or return an arbitrary order. I can't simply force a caller-supplied sort there, because none exists. Instead I'll order by the entity's key members, which I read from the CSpace metadata, the same source GetEntitySetName already uses. The first key member gets OrderBy and any further ones get ThenBy, so composite keys work too. Paths that already have a sort stay as they are.

The test should save three static reports named b, c, a for one owner. With limit 2 and offset 1, filtered by owner, it should get c then a, which is insertion (key) order and not name order. An unfiltered call with the same paging should return exactly two rows.